Every time the boot scene's rush parts are built, another scene-load hook is registered, and none is ever taken away. Booting more than once stacks these hooks, each still holding the level list from its own build, and they keep adding a player location and an "ARCHIVE" backlog to level scenes even after the menu that set them up is gone. Only one hook should be active at a time. It should use the levels from the latest build, and it should do nothing once that build's menu no longer exists, so that repeated boots and later scenes stay clean.

Right now BuildLevelRush subscribes an anonymous lambda to SceneManager.sceneLoaded. When a loaded scene's name matches one of that build's levels, the lambda creates a PlayerLocation and a BacklogManager with backlogID "ARCHIVE" if their instances are missing. Because the lambda is anonymous, nothing can unsubscribe it. Each rebuild adds one more handler holding its own levels array, and every handler outlives the menu. The instance-null checks probably stop most duplicate objects, but the old handlers still fire and still match level lists that are out of date.

I'll make the handler a named static method and store what it needs, the menu and the levels, in static fields that each build overwrites. Before subscribing I unsubscribe the same method. Removing a delegate that isn't in the list does nothing, so that remove-then-add pair keeps exactly one subscription no matter how often the build runs. An instance method or closure would not work here, because a new closure cannot be matched against the old one to remove it. The handler checks s_RushMenu == null first. If MainMenu is a Unity object, which is probably the case, that comparison also treats a destroyed menu as null, so the hook goes quiet once its start is torn down, even though it stays subscribed. The order of the checks matters: testing the menu first means s_RushLevels is only read after a build has assigned it.

A test should build the rush parts twice and then load a level scene, and confirm that the handler ran once and used the second build's levels. It should also destroy the menu, load a level scene, and confirm that no Player or Backlog object is created. A scene not in the list should get neither object.